Adding a drawing to the synced index can silently lose entries or leave the index lock held. If the locked work throws, the mutex is never released, which blocks later writes, and the exception is swallowed. Also, a new entry is added to whatever index is in memory, which may be stale next to what another writer has saved. Adding a drawing should always release the lock, let failures surface to the caller, and build on the latest saved index.

Both ExecuteLocked overloads take the mutex with WaitOne(-1), run the delegate, and only then call ReleaseMutex. If the delegate throws, the release never runs and the mutex stays owned, so every later storage write probably stalls. DoAddDrawing makes this worse: it wraps the call in an empty catch, so the failure is hidden while the lock stays held. Inside the lock it appends a SyncedIndexEntry with timestamp 0 to Entries and saves, without first reloading the index. Any changes another writer saved since our last load would be overwritten.

I'll put the delegate call in try/finally in both overloads so the release always runs, and return method() from inside the try in the generic one. Moving the release alone into a catch would be wrong, because it would still skip the release on a normal return. The generic overload's early path that returns default(T) when the mutex can't be taken stays as it is. In DoAddDrawing I'll drop the empty catch so callers see failures, and call LoadMostRecentIndexContents before the Add, since it runs under the mutex already held. The upload stays unawaited. It takes the mutex again later, which only works if we've released it. A test should make the delegate throw, then check that the exception reaches the caller and that a second locked call still gets the mutex. Another test should check that an entry saved by another writer is still there after adding a drawing.